In the EMA-pair bar colouring selected by DALDARA, a bar whose close lands exactly on the lower EMA of the active pair (Mn1, Mn2 or Mn3) gets no colour at all. That happens while that EMA is still below the upper one. Every other close is covered by one of the six cases. The result is an uncoloured bar in a band that should be fully painted. I want such a bar to be treated as inside the band and drawn gold, rising or falling as usual. The indicator variants that share this logic should agree, and the comment describing the cases should be corrected.

Right now each pair sorts a close into three ranges. CLOSE < Mn drives AA1/AA2, AA7/AA8 and AA13/AA14. CLOSE >= Mx drives AA4, AA10, AA16 and their partners. CLOSE < Mx & CLOSE > Mn drives the gold pairs AA5/AA6, AA11/AA12 and AA17/AA18. Each range is then split by Closeup or CloseDn. The middle range is open at Mn, so a close exactly equal to Mn with Mn < Mx fails all three. The comment above the block even says so, calling it a bar that gets no colour. That is a hole in the partition, not an intended state. EMAs are continuous values, so exact equality is rare, but it does happen on flat or thinly traded series. When it does, a stray uncoloured bar appears in the middle of a coloured run.

The fix is to close the middle range at its lower edge: CLOSE >= Mn together with CLOSE < Mx. I prefer this over widening the lower case to CLOSE <= Mn. The upper boundary already counts equality toward the band edge it touches, since a close on Mx is above. Putting a close on Mn in the gold middle makes "touching the band counts as in the band" the reading at that end too. It also keeps the below case strict, which matches how the band is already described. With this change the three ranges become below Mn, [Mn, Mx) and at or above Mx. For any Mn < Mx they are disjoint and cover every close, so no two AA series can fire on one bar from the pair boundaries alone.

The degenerate case is Mn equal to Mx. Then the middle range [Mn, Mx) is empty, and a close on that value falls into the at-or-above case. That matches how it already behaves, so nothing changes there. If Mn and Mx are the min and max of the pair, as the names probably mean, Mn can never exceed Mx, but I haven't checked how they are computed here. A close equal to the previous close satisfies neither Closeup nor CloseDn. That bar stays uncoloured in every range. This change leaves that alone; it is a separate question. DALDARA values other than exactly 1, 2 or 3 still keep every AA series at NaN.

The same comparison is copied for all three pairs, so AA5, AA6, AA11, AA12, AA17 and AA18 all need the same edit. The colours and brushes stay as they are. The explanatory comment above the block has to be rewritten. It should say that a close on Mn, below Mx, is gold, and keep the note that a close equal to Mx counts as above.

The same formula lives in several sibling indicator classes. Those classes use different casing (MN1/MX1 in one, a parenthesised DALDARA check in another) and each has its own comment. Every one needs the identical boundary change so they don't disagree on the same data. Any comment there that claims a close on Mn is uncoloured must be updated too. One of them also has a two-state mode 4 with no gold case, and that should be left as is. Other copies may exist beyond the ones I've found, so I should search the project for "CLOSE > Mn" and "CLOSE >MN" before finishing.

A test should build a short series and check the active pair's values on chosen bars. One bar closes exactly on Mn with Mn < Mx, once rising and once falling. Those bars should come out in AA5 and AA6 respectively (or the pair-2/3 equivalents), with the other AA series NaN. Further bars should close on Mx, just below Mn, and with Mn equal to Mx, to confirm that each lands in exactly one series. A final check should confirm that DALDARA 0 still yields all NaN.